When automatic SOR generation parameters are requested for an OTDR or file that does not belong to the caller's account, the method fails with a generic InvalidOperationException from a LINQ Single call. It should instead report a proper not-found error, consistent with other lookups, so callers and tests can tell missing or foreign records apart from real bugs.

Right now this method loads the OTDR with ctx.Otdrs.Single filtered on AccountId and Id, and the file with ctx.Files.Include(FileBody).Single filtered the same way. When the account doesn't own the record, Single throws InvalidOperationException. That is indistinguishable from any other misuse of a sequence. The context seems to have shared helpers, DoGetOtdr and DoGetFile, which probably do the same account-scoped lookup but raise NotFoundIdException when nothing matches. I'd rather route through those than add my own null checks here, so that scoping and error behaviour stay in one place. For the file, I pass includeFileBody: true to keep loading the body that mapper.Map needs.

I still need to confirm that DoGetFile with that flag really eagerly loads FileBody, and that both helpers throw NotFoundIdException on a miss. The scheme test that calls GetAutomaticSorGenParameters with a fresh random AccountId currently asserts InvalidOperationException. It has to expect NotFoundIdException, which pins down the new contract.